Tidy up the upload code in ChatMediaService that attaches an optional thumbnail to the multipart form. A local variable is declared only to be checked and used once. Reading prepared.ThumbBytes directly keeps the block shorter and clearer. What gets sent must stay exactly the same.

The code builds a multipart form containing the image bytes under "file". It then copies prepared.ThumbBytes into a local named thumbnail. It pattern-matches that local with a length check, and when the thumbnail has at least one byte it adds a ByteArrayContent with type image/jpeg under "thumb" with file name "thumb.jpg". The local adds nothing: it is read once in the condition and once in the constructor. I'll reference prepared.ThumbBytes in both places and drop the local.

The only behavioural risk is if ThumbBytes is a computed property rather than a plain value. Then reading it twice could give different results, or repeat work that the local avoided. I should still look at the type of prepared to confirm. For a simple holder it is equivalent. Null and empty arrays are still skipped by the same pattern. Any existing test should pass unchanged. If there is none, a test should check that "thumb" appears only when the bytes are non-empty.